Several tests fill every NULL column of a table in the main test database with a placeholder value, and each one repeats the same nested loop over columns with hand-built UPDATE statements. That setup should become a single, readable call that every test shares.

Right now RightsAreMigratedToTheirStructureOnce loops over AV_Rights and AV_Right_Options, asks Site.Columns for each table's columns in SyvonixVista.mdb, and runs one UPDATE per column that sets NULLs to -1. The settings test does the same thing for AV_Settings with 1. Each test concatenates the value straight into the SQL. I want one helper on TestSite that takes the table and an integer value, loops the columns of the main database, and passes the value as the @p0 parameter through Execute instead of splicing it into the text. The table and column names still have to be concatenated, because identifiers can't be bound.

The helper always works on SyvonixVista.mdb, which covers both callers. The settings test names that database through its MAIN constant, and I should probably confirm that MAIN is the same file. Here the two tables become two calls, and the order doesn't matter. The behaviour should stay the same: only NULL cells are set, and the later UPDATE of row 2 still overrides them. The existing assertions on Site.Run("/IgnoreErrors") returning 0 and on the migrated rights continue to pin this down.